The seed calculations in the write and read routines (sequential, random, and the power-cycle SEQ2/RAND2 paths) are cluttered with casts that change nothing. The loop counter is cast to int when it already is one, and the decimal-to-long conversion of the read size casts large literals to long when they are already long. This noise makes readers suspect narrowing where none happens and hides the one cast that matters, on the sector number. Please tidy these expressions. Seeds and computed sizes must stay exactly the same, so data written before still verifies.

Every writer and reader builds a per-sector seed from the loop counter, the start sector and the offset in the block, plus a method-specific offset: none for SEQ, +1 for RAND, +10 for SEQ2 and +11 for RAND2. Each of these expressions casts both `iloop` and `startsector` (or `sectorst`) to int. The result goes into an `int seed`. That only compiles if every term is int or narrower, so the `(int)` on `iloop` does nothing as long as `iloop` is an int, which it probably is. The cast on the sector number is different. That value is probably a long, and the comment near the SequentialWrite seed says the casts keep the low 32 bits of the LBA. That cast truncates, so it stays.

In the digit-to-long routine, `rdvalue` is made by multiplying each entry of `rdsize` by a power of ten. The powers from 10000000000 upward carry a `(long)` cast. In C#, an integer literal too big for int already has type long, so those casts change neither the type nor the value of any product.

The fix is to drop only the casts that do nothing. I could keep the seed lines as they are "for symmetry", but that symmetry is what hides the one cast doing real work. Once `(int)iloop` is gone, `(int)startsector` stands out as the intentional truncation the comment describes. I leave the offsets, the `rd`/`i` terms and the order of operands alone, so every seed is the same arithmetic as before.

Writer/reader agreement is the key point. The comments say over and over that the writer and reader must use the same seed and the same offset. The same tidy-up therefore has to go into every pair: SequentialWrite with SequentialRead, the RAND writer with RandomRead, the SEQ2 writer with the else branch of SequentialRead_PowCyc, and the RAND2 writer with the branch that detects "RAND2" in the sector text. If only one side changes, nothing breaks, since the values match anyway. Still, leaving mixed styles would defeat the point. The comment about "(int) casts" keeping the low 32 bits stays accurate for the LBA cast, but I'll reread it afterwards in case its plural wording now misleads.

Edge cases: if `iloop` were ever widened to long, the cast-free form would stop compiling instead of quietly truncating. I'd rather have that than have the cast hide it. Large drives are unaffected, because the LBA cast is kept. Integer overflow in the seed sum behaves as before, since the operand types are the same. In the conversion routine, each product and the sum have the same types as before, so `rdvalue` comes out the same for every input.

A test should pin this down. For a few values of `iloop`, a start sector above 2^32, and the offsets 0, 1, 10 and 11, compute the seed and check that the first bytes of the generated payload match what the earlier form produced. It should also write with each method and read back with the matching verifier, expecting no miscompare. For the read-size routine, feed it a 16-digit array with a high leading digit and check the long result exactly.